When a call to the administradora web service throws, the catch block prints the error to the console and then waits for console input before it writes anything to the log. In a service or unattended run, that means the caller hangs on the first error and the exception message and stack trace never reach the log. Separately, building the return message fails when the response carries no exception object, which is probably the normal case for a successful call. Errors should be logged and returned without waiting for anyone, and a response with no exception should produce a return message rather than a crash.

In two catch blocks, after `retornoWSDrateVio.MensagemCompleta` is set from `exc.Message` and echoed with `Console.WriteLine`, there is a `Console.Read()`. The existing comment on the first one says it plainly: it blocks until input arrives, so the error pauses the caller before `pelvivioConnection.WriteLineLog` records the message and stack trace. Under a service host there is probably nobody at a console, so the call stalls or ends without a log entry. It looks like a debugging leftover. I will delete both reads and the comment that describes them. I'll keep the console echo, since it costs nothing, and the log calls already follow it. I won't put the pause behind a flag, because the code gives no sign that anyone needs it.

Three places build a `MensagemRetorno` and set `Descricao` from `retorno.Excecao.Mensagem` before they branch on `retorno.Sucesso`. The comment there says `Excecao` is read whether or not the call succeeded. If the service leaves `Excecao` null on success, which is likely, this throws a NullReferenceException on the happy path. I will change each of the three to a null-conditional read, `retorno.Excecao?.Mensagem`, so `Descricao` becomes null when there is no exception. The `Tipo` assignment (SCE on success, otherwise the other branch) stays as it is. I chose not to add an explicit if/else or a default text. Whatever consumes `Descricao` should be checked for how it handles null, but a null description is more honest than a made-up one. The other callers that read `Excecao` the same way still need a search, because I am only touching the three I know about.

A test should run a failing call and confirm that it returns without input and that the message and stack trace are logged as errors. A second test should pass a successful response with a null `Excecao` and check that the result has `Tipo` SCE and a null `Descricao` instead of throwing. A third should pass a failure response that carries an exception and check that its `Mensagem` still comes through.